The service registry's enum members have been renamed: ServiceType drops its "Service" suffix and its interface-style names, for example OrderService becomes Order. The dictionary-change action Replace is now ValueChanged. This logging settings file still uses the old names, so it no longer compiles. Update it so the project builds again and behaviour stays the same.

This class resolves m_OrderService once, when the instance is built, by looking up Services[ServiceType.OrderService]. Its two collection-changed handlers each switch on NotifyDictionaryChangedAction and have a Replace branch. Elsewhere in the same update the shared enums now use shorter names. FeatureControl, for instance, already uses ServiceType.Order, Storage, Job and PerformanceMonitoring. I'll switch this file to ServiceType.Order and to NotifyDictionaryChangedAction.ValueChanged.

I'm keeping this a straight rename. Adding a fallback or an alias for the old names would only keep the stale names alive. The lookup still happens once at construction, and both handler branches keep their logic. That includes the first branch's rule that the old and new lists are matched by position. The comments about the roll counter and production services being looked up on every access stay as they are, but those lookups probably use renamed members too and still need a look. The main check is that the project compiles. After that, a test should confirm that a value change in the dictionary still reaches both handlers' ValueChanged branches, and that the order service still resolves.